Our test classes are named after numbered "jobs". Method names have prefixes like Job24_ or Job06_, and the class summaries read "Jobs 24 (...), 25 (...)". Those numbers mean nothing to anyone reading the suite now. They make test names longer and harder to scan in the runner. They also tie the tests to a numbering that no longer matters. Names and summaries should describe only the behaviour each test covers.

In the minigames test class, the summary lists "Jobs 24, 25, 26, 29". The four matching tests carry the same numbers as prefixes: Job24_RaiderArrives..., Job25_StoneBonusGame..., Job26_WheelAfterTheVideo... and Job29_SmallUiBehaviours. The rest of each name already says what the test checks, so the number adds nothing. I'll drop the prefix and keep the descriptive remainder exactly as it is. The summary becomes a plain list of the areas covered: the UFM raider and ores, the stone bonus game, the prize wheel and small UI behaviours. I'm not renaming the tests to new descriptions, because the current wording is already readable and stable. The bodies and the Theory InlineData stay untouched.

This has to happen across the whole suite, not just this class. The multiplayer, enemies, castle and economy classes use the same Job prefixes and "Jobs N" summaries. Some comments point back to "the job test" or "Job 9:". Those references need to name the real test, for example "the first base: Turrets_BuyBase_Build_Upgrade_Sell" or "TapForPicksAndFinds' find". Otherwise the comments dangle once the numbering is gone. I should search the project for any other "Job" mention, such as a CI filter or docs that select tests by name. Nothing here needs a new test. The test run should show the same set of tests, all passing, under the new names.